The FPS readouts in the profiling debug overlay and in the FPS drawer each build and index their own "00"–"99" label table, and they repeat the same rounding and clamping. I want one shared way to turn a frame rate into a two-digit label, so both displays stay consistent.

Right now PerformanceProfileDebug.CheckFPSRange rounds 1f / Time.unscaledDeltaTime and the passed average with Mathf.RoundToInt. It clamps each to 0–99 and indexes its static stringsFrom00To99 table. FPSDrawer keeps its own stringsFrom00To99, built in Start with Enumerable.Range and ToString("00"). It repeats the same round-clamp-index expression in DrawFPSAverage and DrawFPSMeasuredAverage. That means two tables and four copies of the same logic. I'll put the lookup in a public static helper on PerformanceProfileDebug that takes a float, since that class already owns a table, and route all four call sites through it.

FPSDrawer can then drop its Start-time table build and the System.Linq using. Its stringsFrom00To99 field declaration probably also becomes unused and needs a look. The clamp keeps behaviour at the edges: a huge value, such as when unscaledDeltaTime is near zero, shows "99", and negatives show "00". A test should check that rounding happens before the clamp, that out-of-range inputs land on "00" and "99", and that a mid value like 42.4 gives "42".